The voucher pages in SelneFen.Vch still type their Grid as SelneFen.Controls.FXGrid. The shared grid, and other shared pieces such as the report and column helpers, are now expected to come from CarpaClient. These pages need to declare and look up the grid through the CarpaClient type, so they match the shared control and keep building alongside the other pages moving the same way.

This page declares an internal field Grid of type SelneFen.Controls.FXGrid. It fills that field in its wiring method with GetControl<SelneFen.Controls.FXGrid>("Grid") and then attaches column events through composite keys built from the grid name. The sibling voucher pages and the report and bill code are switching their references, such as FXGrid, ReportCommon, HHColumn and GraspSelectorManager, from SelneFen namespaces to CarpaClient ones. This page has to follow, or it will still name the old grid type. The fix is to change both the field type and the generic argument of the GetControl call to CarpaClient.Controls.FXGrid. Both must change together, because a mismatch between them would not compile.

I keep the fully qualified name rather than adding a using directive. Most sibling pages do the same, and the name stays unambiguous next to the Galbenia controls. The lookup name "Grid" and the column keys built from it stay exactly as they are, so the layout still resolves. The doc comment on the field names the type, so it needs updating to say CarpaClient. A test should load the page and confirm that Grid resolves to a CarpaClient FXGrid and that its column handlers still attach.